The shop tests no longer match the shop screens they drive. The ride evolution popup is now the full popup, which shows the ride through its current character preview and no longer keeps a bare ride code. The ride popup is created the first time it is needed, so hiding it no longer returns things to a fresh state. Confirming a pet pack in the shop now leads to a purchase made inside the pet popup. The tests should check what these screens really do, so that the suite stays a reliable check on the shop.

Today two tests assert on `popupEvolution.vehicleCode`. That field belonged to the small offer class that sat in the ride popup's file, and that class is going away in favour of the full `UIPopupEvolution`. The full popup shows the ride in its current-state preview, so the natural thing to assert is `charPreviewNow.vehicle` being "RIDE1", both when the popup is reached through the ride popup and when it is reached through the shop character panel's evolution button. In the second test, hiding `popupChangeVehicle` and then going on to the VEHICLECHECK flow no longer leaves a clean state. The `NetworkManager` reply handler now checks whether `popupChangeVehicle` is non-null before it reopens the evolution popup after BUYEVOLUTION, and `UIManager` now makes popups on first use. So I destroy the ride popup's object and null the reference, which resets it as it would be before first use.

The pet summon test checked that confirming a pet pack opens `popupChangePet` with mode 2 and product "HCPET10M". `Open` with a mode of 2 or more now sends `SendBuyProduct` for that pack and refreshes `myPets`, so the popup opening is no longer the whole story. The test probably needs a reply from the server and a check on the pets to be meaningful. Rather than keep a half-true assertion, I drop it here. The purchase path probably needs its own test wherever server replies are scripted, and that still needs a look.

For the LINE purchase test, the current code waits on real time with a hard-coded threshold before clicking. I would rather put that wait behind a scene helper that presses the purchase button at the right moment, so the timing rule lives in one place and other purchase tests can share it. The test should still pin down that the callback reports an outcome and is cleared afterwards.